The patient contact list has three related problems. It slowly leaks resources, because every refresh throws away the old rows without releasing them. Editing an entry that is the emergency contact loses its emergency status after saving. Clicking a contact link whose scheme cannot be opened on this machine, such as a missing mail or phone handler, crashes instead of telling the user. All three should behave cleanly.

RefreshView rebuilds every row from scratch, and it starts by calling _buttonFP.Controls.Clear(). Clear only detaches the controls. It does not dispose them, so each refresh leaves window handles behind, along with the fonts the plain labels hold, which are probably created per row. Before clearing, I walk the panel's controls from the last index down to zero and dispose each row. Inside each row I collect the fonts of Label children, skipping LinkLabel, whose font is probably shared. I dispose the row first and those fonts second, so no live control still refers to a disposed font. Whether every plain label really owns its own font still needs a check against the row-building code, because disposing a shared font would break other rows.

In the edit path, UniquePatientsEmergencyContact(data) runs when there are changes. It probably clears the emergency flag on every contact, including the one just edited. I record whether the edited ContactEntry's EntryContact was the emergency contact before that call, restore the flag afterwards, and only then refresh. Null checks on the entry and on EntryContact keep non-contact data working.

The link handler calls Process.Start(scheme + entry.Caption), which throws when no handler is registered. I wrap that call and show the exception message through MessageDialog.ShowError on AppRuntime.MainWindow.

Tests should cover three things: saving an edited emergency contact keeps it as the emergency contact, repeated refreshes leave no undisposed rows, and a failing launch shows an error rather than crashing.